Some of the pack's effect code calls the glitch-text helper with only a position, text and colour, and the build rejects those calls. Those calls should compile and show the corrupted-data text at a sensible default size. Callers that pass a size should keep that size.

`GlitchText` currently requires all four arguments: position, text, colour and size. It passes `size` to `MC_WorldText.Show` for the magenta and cyan offset copies, and probably for the main copy after them as well. Newer effect code, probably in the kits being added alongside, writes the call without a size, so it fails to compile. The same sweep also gives defaults to `Mat`'s `glow` and `Punch`'s `onReach`, which suggests these are mismatches between callers and signatures.

I could add the size at every call site or write a three-argument overload. A default of 0.5f on the parameter is the smaller change. Existing four-argument callers stay exactly as they are, and a short call reads naturally for a passing hex readout. A default is baked in at each call site, so changing it later means rebuilding the callers. A test should check two things: a three-argument call compiles and renders all copies at 0.5, and an explicit size still reaches every copy unchanged.